The enum that says which entities a KML export covers is currently named for storage locations. Its name has nothing to do with export scope, so code that picks or maps export scope is misleading to read. The type should be renamed so that its name states its real purpose.

The export scope is typed as StorageKind, with members Local, Remote, Cache and Backup. MapScope in the dialog view model turns display strings into those members. "Visible parcel polylines" maps to Remote, "All visible supported entities" maps to Cache, "Layer" maps to Backup, and everything else, including "Selected entities", falls to Local. FeatureExtractor.SelectCandidates then switches on them. A reader sees "Backup" and has to work out that it means a layer filter. I'm renaming the enum itself to KmlExportScope rather than adding a second enum with a conversion step. That keeps the numeric values and member names intact, so persisted values and switch semantics stay the same. Renaming the members would be clearer still, but that is a larger step.

Every reference has to move together. That means the enum declaration, KmlExportOptions.Scope, the FeatureExtractor switch, the Google Earth request in MainWindowViewModel, and MapScope along with its doc comment. Other uses of StorageKind probably exist and still need a search. A test should pin down that each display string still maps to the same member and that unknown text still maps to Local.